The static field on App that holds the detail navigation page currently shown by the master-detail shell has a throwaway-sounding name, temp_masterPage. It reads as a temporary hack. Callers such as popup-closed handlers can't tell it is the real, maintained "current detail page" reference. It should be renamed to say what it holds.

The master-detail page assigns App.temp_masterPage in three places. The constructor sets it right after Detail becomes the dashboard navigation page. NavigateAsync sets it just before swapping Detail to the new page. OnBackButtonPressed sets it from the current Detail once it confirms that Detail is a MasterNavigationPage. Other code reads it. For example, a "PopupClosed" subscriber compares its RootPage to `this` before popping all popups. So this is the shared record of which detail page is active, and "temp" misdescribes it. I'm renaming it to CurrentDetailPage without changing any logic.

It's a public static field, so every reference across the project has to change together. That includes the declaration in App, the popup handler, and probably other subscribers. Otherwise the build breaks. One oddity stays as it is. NavigateAsync assigns the field before Detail is replaced, so it still holds the outgoing page, not the incoming one. Since behaviour shouldn't move, a successful build plus the existing popup-close flow behaving as before is enough to verify.